When a text box has character spacing (word space) set, the first character is drawn higher than the rest: it sits at the very top of the line while later characters are shifted down. All characters in a spaced line should share the same vertical position, so that spaced text looks level.

In the per-character drawing loop, the branch for `i == 0` draws `wordDZ[i]` with `DrawString` at `(0, 0)`. The `else` branch is the path used for later characters. From the symptom, it probably places them with `ItemHeightMove` as the vertical offset, and I need to check that. If so, the first glyph ignores the vertical offset and ends up above its neighbours whenever spacing forces character-by-character drawing. The smallest correct fix is to give the first character the same y offset, `(int)ItemHeightMove`, and keep x at 0. I don't want to restructure the loop or remove the special case, because the first character still must not get a horizontal spacing shift.

The test should pin down the visible result, not the arithmetic. It uses "HH" with `nudWordSpace` set to 30, so both glyphs have identical shapes and any height difference comes only from placement. It then refreshes the board and scans the `fordraw` bitmap of the `CsEleText`, taking the topmost opaque row in the left half and in the right half. Those two rows must be equal. With the current code, the left H's top row is higher than the right one's.